The accounting service client ignores HTTP status codes on every create, update and delete call for financial accounts, ledgers, expense and income categories, expenses, incomes and account balances. When the server rejects a request, the method tries to read the error body as the entity, so the caller gets a parse failure or a half-filled object and can't tell that the write failed. The date-filtered statement and ledger report queries send dates in the machine's short-date culture format and drop the time of day. Failures should be reported clearly, and dates should reach the server the same way on every locale.

Today each write method in AccountingService posts, puts or sends a request and then calls ReadFromJsonAsync on the response content without looking at the status. A 400 or 500 reply carrying a problem document or plain text is handed straight to the deserializer. Depending on the body, that throws a JsonException or returns an object with default fields, and the UI may treat it as a saved record. The delete methods are worse off in another way. They build an HttpRequestMessage with a Newtonsoft-serialized StringContent and never dispose either the request or the response, while the create and update methods already wrap the response in a using.

The fix I want is to call EnsureSuccessStatusCode on the response before reading the body. A non-success status then becomes an HttpRequestException that carries the status, and callers get one predictable exception type instead of parse noise. Sibling services are getting the same treatment, so this keeps the client layer consistent. Returning null on failure would also work, and the return types are already nullable. But null also means "the server returned an empty body", so the two cases would blur together, and throwing keeps them apart. In the delete methods I'll also declare the request and the response with using var, so sockets and content buffers are released even when the status check throws.

The second problem is the date parameters. GetFinancialAccountStatementList and GetFinanicalAccountLedgerReport format their DateTime arguments with ToShortDateString. That follows the current culture, so the same date can go out in different orders or with different separators, and the time of day is lost. Switching to ToString("s") produces the sortable yyyy-MM-ddTHH:mm:ss form, which doesn't vary by culture and keeps the time. The colons in that string are not percent-encoded, but they are legal in a query string. The server side probably binds these with its own DateTime parsing, and it still needs a check that it accepts ISO strings; a typical default binder should. The change also shifts meaning. An end date that used to be truncated to midnight now carries its time, so whether the server treats the end bound as inclusive is worth a look.

Some edge cases. EnsureSuccessStatusCode treats any 2xx as success, so a 204 No Content on delete would still pass the check and then fail in ReadFromJsonAsync. I'll leave that alone, but the delete endpoints should be confirmed to return a body. The "s" format ignores DateTimeKind and writes no offset, so UTC and local values look the same on the wire. That matches the old short-date behaviour, which carried no zone either.

Outside this file, the same pattern is being applied to the other service classes, covering payment, register, store log and email functions. Those also stop returning response.ToString() and return the reply body instead. Callers of the accounting methods that don't catch exceptions will now see HttpRequestException where they used to get a bad object. Pages that save or delete accounts, categories and balances probably need a catch that shows an error message, and that still needs checking across the UI.

Tests should use a stub HttpMessageHandler. A 500 reply with a text body must make each create, update and delete throw HttpRequestException rather than JsonException. A 200 reply must still deserialize into the entity. For the date queries, the requested URI should contain something like startdatetime=2024-03-01T14:30:00 whatever the thread's CurrentCulture is, checked under at least two cultures with different date orders.